The key-code conversion code is harder to read than it should be. The public method that turns a typed character into a USB key code is misspelled "RetrunByte", and callers have to type that typo. The arithmetic is full of redundant integer casts, and several methods copy their input into a spare local before using it. I want the method callable as ReturnByte and the surrounding code tidied so it reads plainly. Every character, key number and name must map to exactly the same code as today. This is cleanup only, with no change in behaviour.

This file turns text and key numbers into USB key codes. A character normaliser folds full-width forms down by 65248 and maps several small code-point ranges onto '1'..'9'. A key-number mapper handles letters, digits, the number pad and F-keys. GetUsbCode and getCodeForNumpad look names up in lazily built dictionaries held in LookupTables. RetrunByte maps single characters, with shifted symbols sharing the code of their base key. The logic works. What makes it hard to read is three kinds of noise: a misspelled public name, `(int)` casts on char arithmetic, and needless temporaries such as `text`, `tempByte` and `b`.

The casts do nothing in C#. Subtracting an int from a char, or a char from a char, already promotes both sides to int. So `(char)((int)(ca[i] - (char)9352) + 49)` and `(char)(ca[i] - 9352 + 49)` compute the same value and narrow it the same way. The same holds for the `(byte)((int)a - 93)` forms in the character mapper. In comparisons such as `ca[i] >= 9352`, the char is promoted implicitly, so the cast there is noise too. KeyNumber is compared directly against integer literals, which suggests it is a plain numeric type, probably int. Dropping `(int)` before subtracting from it leaves the byte result as it was. I'll keep every explanatory comment, since they document the odd offsets, for example that '一' lands on '1' and later code points land above '9'.

In the character mapper, each branch assigns to `b` and then returns it. Returning the expression directly removes one line from each branch and makes each branch one mapping. For the constant branches like space, ';' and ',', I can return the literal, because an int constant in byte range converts implicitly. In GetUsbCode and getCodeForNumpad, the `text`/`str` alias is just the parameter under another name, so I'll use the parameter directly in both the null check and TryGetValue. The final fallback in GetUsbCode can return the char.Parse result straight away, without `tempByte`.

The rename is the only part that reaches past the method bodies. Inside this file, the loop that builds `key.ByteValue` from the shortcut text calls the method, and so does the fallback in GetUsbCode. Both must move to ReturnByte, along with the comment that names the method. Since the method is public and static on ParseToUSBCode, any caller elsewhere in the project will stop compiling. I still need to search the solution for remaining uses, and for reflection or string references to the old name, before settling on a plain rename with no shim. The build will catch the direct calls anyway.

Null and out-of-shape input keep their current paths. A null name skips the lookup block and reaches char.Parse exactly as before, and so does any unknown name that is not exactly one character. I won't change that here, because this work is about readability only. Unmapped characters still return 0.

Tests should pin the outputs rather than the form. For the character mapper, they should cover both ends of each letter range, '0' and '1'..'9', and the shared-key pairs the comments mention: '!' and '1' both give 30, '@' gives 31, '+' and '=' give the same code, '"' and '\'' give 52. They should also check that some unmapped character gives 0. For the normaliser, check a full-width 'A', the first and last code point of each nine-wide range, and '一' giving '1'. For the key-number mapper, check 65, 90, 49, 97, 112 and 123. A couple of name lookups through GetUsbCode and its single-character fallback round this out.